Looking up the timetable archive for a date crashes when the found archive has no end date, or when no archive in the range starts on or before the requested date. The lookup should still return a result, with the current timetable start date falling back to the found archive's own start date.

Right now the current timetable is computed by unconditionally dereferencing dbTDArchive.EndDate.Value to build the range passed to TDArchiveData.GetTDArchivesForRange. That throws when dbTDArchive or its EndDate is null. Even when the query runs, FirstOrDefault may return null if no archive has a StartDate on or before selectedDate. The later currentTD!.StartDate then fails. The null-forgiving operators hide both cases rather than handle them.

I'll skip the range query when dbTDArchive?.EndDate is null and leave currentTD null. When currentTD is null for either reason, CurrentTDSDate takes tdArchiveDb.StartDate. That is the archive already loaded earlier in the method, so the fallback needs no extra lookup. Failing or returning early would lose the rest of the populated result, including the NextTDSDate handling. The comment should state the fallback. Tests should cover three cases: an archive without an end date, a date earlier than every archive start in the range, and the normal case. The normal case must still pick the first archive starting on or before the date.